During a round with a scheduled platform position change, if the player opens target selection (for example, aiming the mortar) and then comes back, the position change starts again. The same scheduled shuffle then interrupts the turn. Coming back from target selection should simply return control to the player.

When the phase is set to Player, the setter looks up PositionChangeData for the current round number. If an entry exists and wasChange is false, it switches to PositionChange, which hands the turn back to Player after 4 s. The wasChange flag is meant to stop a repeat within the same turn. Returning from SelectTarget also passes through the Player branch, though, and that path can still start the scheduled change. Probably wasChange is not yet set at that point, or the timing differs.

I'll make the guard stricter rather than touch how wasChange is set or reset. When previousWhoseIsMovement is SelectTarget, no position change starts. This keeps the existing flag logic intact. The test should cover a scheduled round: hold a platform to pick the mortar target, tap, and assert the phase is Player. The normal scheduled move and the 4-second return still need to pass.